The recorder UI's view models still refer to the engine's old source and sink types. Those types are now configuration types, for example SourceConfiguration and KnxSourceConfiguration. The UI must compile against the updated engine API and keep editing the source settings of a recorder configuration as it does today.

SourceViewModel wraps a Source and exposes it through an internal Source property. Its Create factory checks whether the object is a KnxSource and, if so, builds a KnxSourceViewModel. The configuration lists on RecorderConfiguration are moving to SourceConfiguration and SinkConfiguration, so this view model has to hold and accept those types instead. I am only changing the types of the field, the constructor, the factory and the property. The dispatch logic stays the same: the Knx check now tests for KnxSourceConfiguration, and every other source still gets the base view model.

Other code has to move in step. KnxSourceViewModel's constructor and its cast of base.Source need the new type. In the main view model, CreateSourceViewModel, the list initialisers and AddSource need it too. AddSource also has to strip "SourceConfiguration" instead of "Source" from the type name when it builds default ids, or the ids will come out different. The sink view models probably need the same rename. A test should check that Create returns a KnxSourceViewModel for a KnxSourceConfiguration and a plain SourceViewModel for any other source.